When several barcodes are detected together, the scanner view model stores them all as one entry of "Type : …, Value : …" lines. TagCount then counts detections rather than codes, and a new frame is dropped if its text appears anywhere inside a stored entry. Each barcode should become its own entry holding just its value, and codes already in the list should not be added again.

Right now the detection handler builds one string from every result in arg.BarcodeResults, one "Type : …, Value : …" line per code. It then checks TagIds.Any(x => x.Contains(strResult)) and adds the string only if no stored entry contains it. That causes three problems. A multi-code frame becomes a single entry, so anything reading TagIds as scans gets a formatted blob instead of values. TagCount counts frames, not codes. The substring match skips a frame whose text sits inside a larger stored entry, and an empty result matches everything.

I will loop over the results instead, add each DisplayValue unless TagIds already holds that exact string, and increment TagCount for each value added. The work stays inside BeginInvokeOnMainThread, so the collection is still updated on the UI thread. Using exact matching means codes in the same frame that share a value collapse into one entry. A test should cover three cases: a frame with two codes gives two entries and a count of two, repeating a code adds nothing, and a value that is a substring of a stored value is still added. Any code that consumes TagIds probably needs a check, because it may have parsed the old "Type : …" format.